Three pilot features are registered unconditionally in every build: PilotShapes1119, PilotServerOnly1121 and PilotZeldaTutorial. The first two are test-only pilots, and the tutorial is not ready for general builds. Normal builds should leave them out, and they should be turned on only when they are explicitly wanted.

Right now the registration block in CysaRa.Content calls Register on a long run of Pilot* types, one after another and with no conditions. So PilotShapes1119, PilotServerOnly1121 and PilotZeldaTutorial take effect in every build, including ones where they should not appear. I want each of these to build only on request. The cheapest way is to wrap each call in a preprocessor condition. The two test pilots go under TESTPILOT. The Zelda tutorial gets its own symbol, PILOT_ZELDA_TUTORIAL, so it can be enabled without pulling in the test pilots. A runtime flag would still compile the pilots and ship their code. The surrounding registrations stay exactly as they are.

The guards only skip the Register call. If the classes still compile and anything else refers to them, that still needs a look. Those files probably need the same guard. Any build that relies on these pilots needs the symbols defined in its project settings. A test should check that a default build does not register these three pilots, and that defining the symbols brings them back.